The RabbitMQ header names "API_NAME" and "__TypeId__" are written as raw string literals in several places, including the broadcast sender, the message sender, and the consumer that reads incoming messages. A single typo would quietly break the exchange of messages. Every sender and receiver should use one shared definition of these names.

RabbitMQBroadcastSender's constructor adds "API_NAME" with the value "TestConnection" and "__TypeId__" with the ConnectorReplyDto type name to _headers. The same two literals appear elsewhere. Another sender sets them through SetHeaderValue. The consumer checks for them with ContainsKey and indexes them to decode operation and typeId. Nothing ties these spellings together, so a mismatch between sender and receiver would only show up at runtime as an empty operation or a missing typeId.

I am putting the names in a HeaderConstants group inside RabbitMQOperator.Helper.Constants, with APIName and ResponseType. Each file gets a using static import so the references stay short. The header values, the exchange name and the routing key stay literal because they are not shared across files. Other senders or receivers that use these literals probably need the same treatment, so I will search the project for them. A test should check that APIName is exactly "API_NAME" and ResponseType is exactly "__TypeId__". It should also check that the broadcast sender's headers carry both keys with unchanged values.